When a multimedia file is uploaded for a question, PNG images are classified as video rather than as images. Extensions in mixed case such as "Jpg" are misclassified the same way. Images should be recognized regardless of letter case, and PNG should count as an image.

The uploader takes BLL.DosyaUzantisi and compares it against a fixed set of exact strings: "jpg", "jpeg" and "gif" in lower case, plus "JPG", "JPEG" and "GIF" in upper case. Anything that matches sets CokluOrtamTuru to Resim. Everything else falls through to Video. So "png" in any case, and mixed-case names like "Jpeg", end up tagged as video. That probably breaks how the question content is shown later.

Rather than add more spelled-out variants, I'll lowercase the extension with ToLowerInvariant and compare against "jpg", "jpeg", "gif" and "png". That covers every casing and avoids culture-specific casing surprises. The extension string is probably set from the uploaded file name earlier in this method, and I should check whether it can be null. If it can, ToLowerInvariant would throw where the old comparisons simply returned false. I should also check whether it can carry a leading dot. Tests should pin down that "PNG", "Png", "jpg" and "GIF" map to Resim, and that something like "mp4" still maps to Video.